The search has several gaps. A household whose persons share the searched last name shows up once per person instead of once. Searching a contract by the full name of its beneficiary works only in SearchService2, not in the first implementation. An exact lookup in the search cache misses names with umlauts such as "Müller". Finding a company by its own name is not covered in either implementation. A property found by a wildcard on its number should also carry the persons of its household. All of these should behave the same in both search implementations.

Today the customer last-name queries, both the KUNDENSQL constant and KundenNachname, select kp.KundenID from KundenPersonen joined to Kunden and Person, with no de-duplication. A household with two persons named Musterfrau gives two rows for the same KundenID, so the household appears twice in the results. The existing test never saw this because the Haushalt helper adds only one person. I make Haushalt accept extra first names (params string[] weitere) and loop over the first name plus the extras with Prepend. Then the last-name test uses Erika and Max Musterfrau and still expects a single household. Making both selects DISTINCT is the smallest fix. Grouping or de-duplicating later in C# would leave the SQL returning rows that every consumer has to filter again.

The beneficiary branch of the contract-by-person query unions contract IDs from the VertraegeVP join with "SELECT ID FROM VertraegeBeguenstigtP". That is probably the link row's own key, not the contract, so it needs to select VID. The first implementation also has to bind the name parts. The PersonVornameUndNachname regex names its groups PersonVorname and PersonNachname, while the SQL uses @VNVorname and @VNName. Renaming the groups to VNVorname and VNName probably lets the group names carry straight through as parameter names. I still need to check that nothing else reads the old group names. With that in place, the SearchService2-only fact becomes a theory over both implementations.

In SearchCacheService the exact match compares def.ValueExpr = @Q. Search terms with umlauts are probably normalized to AE/OE/UE/SS before they reach the cache, while the stored values keep Ä, Ö, Ü and ß. So "Müller" never matches. I fold the stored side the same way with nested REPLACE calls using N'' literals, so the comparison happens in one spelling. The LIKE branch stays as it is. The cache test should still find Musterfrau, should now find the Jörg Müller household by "Müller", and should keep returning null for non-exact terms and for unsupported keys like Produktname. One edge case: REPLACE only handles upper-case umlauts. That works only as long as the values and the query are compared in the case the collation treats as equal, which I should confirm.

For companies, I add a theory that creates a default company, renames it to Weberwerk, and expects exactly one Fib4FirmenDto for search type "8" in both implementations. It pins the current behaviour, and any duplicate from the person joins would break it.

For the property wildcard test, the household now has Erika and Max. The result should carry a single person in erg.Personen, Max. PersonenIdsJeKunde for that customer should map to exactly his ID. I need to check how SearchService2 fills these so the assertion reflects the intended rule and not an accident.

One side effect is that the extra person in the default data probably shifts identity values. A VertragJobsTests case relies on customer 31 being absent to trigger the "Versicherungsnehmer" validation error. I switch it to 99 so the test does not depend on how many rows other fixtures create.